The server keeps entities only as records in the game state and never simulates them, so nothing moves, runs a controller or keeps health on the server. Each entity should run in its world's simulation and keep its thrown-spell, carry-priority, map-placement and aura data.

Today ServerEntityModel holds only plain fields such as the thrown flag, ThrowerId and KillWhenThrowHit. It has no link to an entity system, so nothing connects a record to a live entity. A per-world entity system manager is planned that copies each model's base template into that world's system. I want the model to hold the resulting EntityWrapper so that spawn and remove code can reach the live entity directly. The wrapper is null when the base has no template, or probably when the world's system is full. I mark it [Unmanaged] so serialization of the state leaves it out.

Map-placed entities need a MapUniqueId, with 0 meaning none, so a map reload can remove only those. Thrown spell args, attach priority and auras need fields on the model so they persist. The spawn and remove paths in EntitySController must set and clear the wrapper. Tests should pin down that the wrapper stays null with no template, and that MapUniqueId comes through from the spawn args.